The Varia tab of the Atmosphere / light settings panel does not keep its Music and Ambient Sound labels in step with the atmosphere being shown. After switching the target atmosphere, undoing a Set Music or Set Ambient Sound, clearing a sound, or reopening the project in a new run, the labels can show a stale name or nothing useful. They should always show the name of the sound resource that the current atmosphere uses, or "[Please select sound]" when there is none, so users can trust what the panel says without re-clicking anything.

Today the panel's refresh routine, run while m_Updating is set, selects the current atmosphere in the dropdown, updates the other controls, and fills EnvironmentEffectLabel from the manager, with a placeholder when it is empty. It never touches lblMusic or lblAmbientSound. Those labels only change as a side effect of the button handlers, and OnClearMusic's own comment admits that clearing music does not reset the label. The Music and AmbientSound setters on the managed atmosphere manager write the native string and do nothing else. So any change that does not go through a button click leaves the labels behind. That includes an undo, a SetTargetAtmosphere, or a fresh load of a saved level.

The root cause is that the labels are driven by UI events instead of by the manager's state. I could patch each path, the undo command, the clear handlers and the atmosphere switch, but that spreads the same update across many places and still misses the reload case. The sounder fix is for the refresh routine to derive both labels from m_AtmosphereManager.Music and AmbientSound, just as it already does for the environment effect. Then the Music and AmbientSound setters should call RefreshPanel(false), so that every write, whether from a button, an undo or a clear, repaints the panel. I should check what the false argument means to RefreshPanel, but passing it from property setters looks like the lighter form of refresh, and that fits here. Switching atmospheres probably already triggers a refresh, since the dropdown and effect label follow it. I should confirm that.

The manager stores a GUID string, not a name, so the label has to resolve it. I'll parse it with Guid.TryParse, look it up through ResourceManager.Instance.GetResource, and accept the result only if it is a SoundResource. Several cases fall back to "[Please select sound]": an empty string (which is how clear marks "no sound"), a malformed value, a GUID whose resource is not loaded, and one that names some other kind of resource. Using the same placeholder text as the designer's default keeps the look consistent. Once the refresh handles clearing, OnClearMusic's comment should say that the manager's refresh shows the placeholder.

One dependency matters for the reload case. Names can only be resolved once resources are loaded, so in the next run the resource plugin must be up before the atmosphere panel refreshes. The test harness's StartLevelRun only starts the atmosphere and instance plugins. It needs to unload ResourceManager.Instance, since a new process holds no resources, and then start resources before those plugins. Otherwise the reload check would pass or fail for the wrong reason.

The test should drive the panel the way a user does. It registers four .wem sounds, opens the panel from the toolbar handler, and selects the Varia tab. It adds Dawn with Theme and Birds, then adds Night with Storm, Wind and then Birds, selecting each sound and clicking btnSetMusic or btnSetAmbientSound. From there the expected labels are: Storm/Birds at first, Storm/Wind after one undo, Theme/Birds on Dawn, and the placeholder for both on "default". It then switches back to Night and saves.

After a simulated new process, the level should reopen at Night showing Storm/Wind, and switching to Dawn should show Theme/Birds. That pins the labels to manager state through every path that can change it.